When a probation case's charges are loaded, each charge should be paired with the court action taken for it. Today that pairing comes out wrong or empty, so charges show no disposition or the wrong one. Each charge should get its matching "CourtActionTaken" lookup entry.

The LINQ query in cCase group-joins ParentProbationCase.CaseCharges against the lookups fetched under "CourtActionTaken" plus the case's CourtTypeCode. It then takes DefaultIfEmpty and projects each charge with its Disposition. The join key on the charge side is cc.CDR_LookupKey, but the lookup list is the court-action-taken set. That key probably belongs to a different lookup family. As a result the join mostly finds nothing, and Disposition ends up Nothing, or it picks up an unrelated entry whose key happens to collide.

The fix is to join on cc.CourtActionTaken, the field that holds a key from this lookup set. The left-join shape stays the same, so charges with no court action taken still come through with a Nothing disposition. I still need to check that CourtActionTaken has the same type as LookupKey so the Equals clause compiles. I should also check whether other code reads Disposition expecting CDR semantics. A test should load a case whose charges have known CourtActionTaken values and check that each Disposition matches. It should also cover a charge with an empty value, which should yield Nothing.